Paging through the print logs with a filter set breaks on every page except the first: the query fails or returns the wrong rows. Filtered results should page correctly on any page, as the first page already does.

In this paging method there is a branch that builds the SQL for the first page. That query uses the filter in sbFilter once, with the SubmitTimeS/SubmitTimeE placeholders rewritten to range comparisons, and paraList holds exactly one parameter per placeholder. The other branch, for later pages, probably puts the same filter in the SQL twice: once for the current page and once in the subquery that skips the rows before it. OleDb ignores parameter names and binds by position, so the second set of placeholders gets no values or the wrong ones.

My fix is to append a copy of every parameter to paraList in that else branch, keeping the same order. I create new OleDbParameter objects and do not reuse the existing ones, because one parameter instance cannot appear twice in the same parameter collection, and I take a snapshot with ToList before calling AddRange. I still need to check that the later-page SQL places both filter copies in that same order. A test should query page two with a filter that includes the submit-time range and confirm it returns the expected rows.